Several things go wrong in the TC game screen, mostly after a reconnect. Every re-init adds another set of click handlers, so one tap on clear, double, repeat, info or bet runs its action more than once. The 00–99 and 000–999 slot lists keep growing. A server point deduction the client can't cover is silently ignored, so the shown balance drifts. Ticket history fails on whole-number points or prizes. A non-numeric claim ticket throws. Rebet wrongly ignores chips already on the board. Seats undone to zero stay in the bet dictionary. Please fix all of these.

Init runs again after a reconnect, and that is where most of this starts. The init path calls AddListener on clearBtn, doubleBtn, repeatBtn, infoBtn and betBtn and never removes the old listeners. Each re-init stacks one more handler, so a single click clears or doubles repeatedly and plays the sound repeatedly. InitSec2BetSlots and InitSec3BetSlots have the same flaw: they append to section2Slots and section3Slots without clearing them. The random-bet code assumes those lists hold exactly the full range from index 0, so the extra copies break that assumption. The fix is to clear first: remove all listeners on each button right before adding, and Clear each list before filling it. I prefer this to guarding init with a one-time flag, because a reconnect may really need fresh state. The same listener fix belongs in the sibling game classes (STW, JJ, SC1), which share this init shape.

UpdateAdjustPointResponse arrives after the server has already deducted the points. Today it deducts when balance covers the amount. When balance plus inPlay covers it, it clears the board and then deducts. Otherwise it does nothing, and the local balance stays higher than the server's. Because the deduction has already happened, the client has to mirror it. So the last branch becomes a plain else: show the alert, send the clear request, and subtract. The balance may go negative on screen, but that matches the server better than ignoring the deduction does.

In the history parser, stokezPoints and each bet's and group bet's prize are read with an explicit (double) cast. That cast throws when the JSON holds a whole number, and one bad record aborts the whole loop. I'll check IsDouble and otherwise read the value as int, which widens to double. One edge case remains: a whole number large enough to be stored as a long would still fail the int cast. Values that large seem unlikely for points and prizes, but the casts can still throw on other unexpected types. The STW and JJ parsers have the same casts and need the same treatment.

SendClaimRequest only checks that the text is not empty and then calls Convert.ToInt64, which throws on anything non-numeric. I'll use long.TryParse and send the parsed value, so non-numeric input takes the same path as an empty string. I still need to check what that non-sending path does and whether it shows the user a sensible message.

The rebet check compares the previous round's total only with balance. Repeat clears the board first, and the chips on it come back to balance, so a player whose balance plus board chips covers the rebet gets a false NotEnoughCoinsException. I'll compare against balance + totalBalance. The name is a bit unclear, but that field appears to hold the chips currently placed on the board; I should confirm that before relying on it. In undo, a seat reduced to 0 stays in seatBetDict with value 0. Later code that counts entries or looks at keys will treat it as a live bet. I'll remove the key when u reaches 0 and still call OnUndo(seatNo, 0) so the UI updates.

Tests should check that calling init twice leaves each button with one handler and each slot list with exactly 100 and 1000 entries. They should check that an uncovered adjust-point response still lowers the balance by the full amount, and that history parses whole-number and fractional points and prizes. Finally, a non-numeric claim should send nothing, rebet should succeed when balance plus board chips covers it, and a fully undone seat should leave no key behind.